Searching orders by a term returns orders that have nothing to do with it. An order placed by a user whose profile is only partly filled in (for example, just a name and an email) shows up in the results for whatever term is typed. The search should match only orders whose product names, user details, user metadata or shipment tracking number actually contain the term. Today the bogus matches crowd out the real ones and make the filter unreliable.

The search filter checks each text field with `ToLower().IndexOf(searchedTerm) != -1`. Inside a LINQ-to-Entities query this probably becomes a CHARINDEX expression compared against -1. When a column such as Name2, Company, City or Phone is null, the index expression is null too. Entity Framework's C# null semantics then treat "null is not equal to -1" as true. So any order whose user has an empty optional field matches every term. The `o.User != null` guard and the `Any()` checks do nothing about a null column on an existing user. That explains why a user created with only Name and Email leaks into the results.

I'll swap every `IndexOf(...) != -1` for `Contains(searchedTerm)`, on product name, user fields, metadata values and the shipment track number. I'm keeping the OR/AND grouping exactly as it is. Contains should translate to a LIKE test, which a null column cannot pass, and it states the intent directly. The other route is a null check per field, but that would clutter an already long predicate. Whether `searchedTerm` is lowercased before this point still needs a look, because the fields are lowercased and the comparison depends on the term matching. The test should add, beside the fully populated "Nobody" user, an order whose user has only Name and Email set. It should then assert that filtering by the token still returns exactly the product, user, metadata and track-number orders.